Several gameplay files are hard to read: they carry leftover explicit casts, generic or misleading local and parameter names (such as `gameObjectById`, `hotOrigin`, `des`, or an `isVertical` value that actually holds the primary flag), and single-use temporaries. We want these spots tidied so intent is obvious at a glance, without changing behaviour. Projectile impact handling in particular must still skip missing or destroyed targets and dispatch the same hit information.

In `SpawnProjectileCommand`, `Inject` casts `this` to `ICommand` even though the class already implements it. `IsMissing` casts both sides to `UnityEngine.Object` before comparing with null. In `Execute`, the object from `getElementOnCellById` is called `gameObjectById`, and the normal and instance id are copied into locals used only once before building `HardPointHitInfo`. None of this is wrong, but it is noise. I'll drop the return cast, rename the object to `target`, and pass `target.GetInstanceID()` and `_impact._hitNormal` straight into the constructor. I keep `hitPosition` as a named local because the existing comment about the offset along the normal explains it.

The point that needs care is `IsMissing`. Since `go` is typed as `GameObject`, a plain `go == null` still binds statically to Unity's overloaded operator, so destroyed objects are still treated as missing, as the existing comment says. Evaluation order changes slightly: the instance id is now read before the normal, then the already-computed position. The other files get the same treatment, with parameter and local renames only. A test should confirm three things: a destroyed or null target leads to no dispatch, the local-player early return still happens, and the dispatched hit info carries the target's instance id, the raw normal and `_hitPoint + _hitNormal`.